The Green Goblin test is flaky. If one pumpkin bomb catches all six bunched blue units while the Goblin is still falling, the battle can end before he lands, and the checks that expect the fight to go on then fail. The test should keep the battle going through that window. Its wait for the battle to end should also scale with the time already spent, not stop at a fixed clock value.

The test places the Goblin against two Boxers and four Archers in a tight row at z = 6, lets things settle for half a second, starts the battle, and runs 2.5 seconds before checking how he behaves. A single pumpkin bomb can kill all six while he is still descending, and then the battle ends early. Weakening the bomb or spreading the row would change what is being tested, and retrying the fight would add loops and time. The simpler fix is to place a seventh Boxer far away at x = 40, so the battle keeps going but that Boxer has no part in the close fight. The `blue` list stays at six, so counts like at least two dead are unaffected.

The cleanup check at the end loops while the battle state holds and `Time.time` is below 60. Since time has already passed and the extra Boxer now has to walk in, I'll make it a budget of 50 seconds from the current time. The test should still show that the glider wreck and the `GoblinProjectile` objects are gone once the battle ends.